When saving a case from the edit view fails, the user's changes are silently lost. If Update throws, or accept bails out with a message box, the edit is treated as saved: the control is marked clean, the commit counts as handled and the host closes the edit. Attributes the user cleared are also missing from the case afterwards. A failed or aborted save should instead leave the case exactly as the user edited it, including the cleared values, and still dirty, so the edit stays open and the user can fix the problem and retry.

Right now accept takes the cleared attributes out of the case's AttributePairs before calling Update, so that only changed or dependent values go to the server. It puts them back only on the success path, after it resets every attribute's IsDirty. Conflict paths replace info with server data. The finally block always runs. It rebinds control.Case to info, sets control.IsDirty and dirty to false, and re-registers for changes. OnMatterEditMatterCommit marks the commit unhandled only when validation fails or the case is still dirty after accept. Its comment says accept leaves the case dirty only if its own state reset did not run, and in practice that reset always runs.

That is the cause. When an exception lands in the catch block, it is logged and shown, but finally still marks everything clean. The host then closes the edit as if it had saved, and the cleared attributes are gone from info. The early return after the first message box behaves the same way, and so does the return inside the conflict handling that shows a message and exits before info is replaced with the updated case.

I'll add a local failed flag, initialised to false before the try. Every path that gives up sets it: the early return, the conflict return that never assigns updated, and the catch. Finally then sets control.IsDirty and dirty to failed instead of false. The commit handler's existing dirty check keeps the edit open without any change to its logic, only to its comment. I considered moving the state reset out of finally and into the success path. But finally also rebinds the control and re-registers for changes, and those must happen on every exit, so a flag is the smaller and clearer change.

The cleared attributes also have to come back on failure, or a retry would send an incomplete case. On the early return I restore them before returning, because info has not been touched. In the catch I restore them as well, guarded by info != null. Info is reassigned inside the conflict handling, so I don't want to assume it is non-null when an exception arrives. Restoring by indexer assignment is idempotent, so it does no harm if the exception happens after the success path has already put them back. The conflict return that marks failure but does not replace info still needs a look, to decide whether the cleared values should be restored there too. The comments near the removal loop and the success-path restore should say that values now also come back on failure.

One edge case is an exception thrown after the per-attribute IsDirty flags were reset on the success path. The control will report dirty while its attributes do not, which is an acceptable bias toward keeping the edit open. Another is that the name lookup in finally is already wrapped so it cannot break the close, and that stays as it is.

Tests should make Update throw and then assert three things: the cleared keys are present again in AttributePairs with their original values, control.IsDirty is true, and OnMatterEditMatterCommit leaves e.Handled false. The early-return path should show the same result. A normal successful save must still leave the control clean and the commit handled.